The DecomposeParameters refactoring gets file names by casting each element's FileNode to FileNode before reading FilePath or Name. This happens when computing line starts, parameter replacements, doc-comment edits, formatting ranges and reference replacements. The casts are noise and make the code look as if the property might hold some other type. I want these lookups to read the path or name straight from the element's FileNode, so the code is simpler and easier to follow, with no change in what the refactoring produces.

Right now, in five places, the refactoring writes ((FileNode)x.FileNode).FilePath or ((FileNode)reference.FileNode).Name. The element comes from a parameter, a method or a reference. The cast adds nothing I can point to locally: each spot uses only FilePath or Name. I probably can read those directly through whatever type FileNode is declared as, and the compiler will confirm that when I build. If the declared type lacks them, the plain access won't compile and I'll know the casts were carrying weight.

I'm dropping the casts rather than adding a helper such as GetFileName(LanguageElement). A helper would hide an access that is already one expression, and the reference case reads Name rather than FilePath. Putting both behind one helper could blur that difference, so I keep each site's choice of Name or FilePath exactly as it is.

On edge cases, the null guards stay as they are. The method that builds parameter replacements returns early when param or param.FileNode is null, and AddFormatting does the same for method.FileNode, so behaviour there is unchanged. The doc-comment path and GetLineStart don't check FileNode in the lines I'm touching. Before, a null there would fail on the cast result. Now it fails on the property access, so either way it is a null reference error, not a new failure mode. The one thing the cast could have done differently is throw InvalidCastException for an unexpected subtype. If the declared type exposes these members, a subtype would just answer them. Tests should pin down that a decomposition still yields the same FileChange file names, line-start adjustments and formatting range for a method with XML doc comments and field references.